The code that builds the calendar query repeats itself. In both places where the query window is set up, the current UTC time is converted to the user's time zone four separate times, once each for the start bound, the end bound, the weekday and the day of month. The event fetch also parses the first Graph response twice. The values should come from a single conversion and a single parse, so the code is easier to read and cannot drift apart. The filter strings, the recorded weekday and day values, and the pagination results must stay exactly as they are.

Both branches that prepare the query look up `tzi` with `TimeZoneInfo.FindSystemTimeZoneById(timeZone)`. Each then calls `TimeZoneInfo.ConvertTimeFromUtc(curTime, tzi)` four times. The first result is formatted into `StartTime` with the full time and a literal Z. The second is formatted into `EndTime` with the clock forced to 23:59:59. The last two supply the lowercased `DayOfWeek` for `WeekDays` and the `Day` for `MonthDays`. Since `curTime` and `tzi` do not change between these calls, all four return the same value. The repetition only adds noise, and it lets someone edit one call and not the others, which would make the filter bounds disagree with the recorded weekday.

I'll convert once into a local `localTime` in each branch and read all four values from it. I'm leaving the format strings and the comment about the Z suffix and the Prefer header as they are. The point here is to change nothing the caller sees, and any change to how the bounds are expressed belongs in a separate, deliberate piece of work. One thing to check: I'm declaring `localTime` in two places, so those two setups must sit in separate blocks. They look like sibling branches, each ending in its own `extraHeaders` assignment, so this should compile. If they turn out to share a scope, I'll rename one.

In the fetch, after `Utils.SendRequest` succeeds, the current code parses `httpResponse` into a `JObject` to extract `value` for `meetingDetails`. The `for` initializer then parses the same string a second time to get `page`. I'll parse once into `page` before the loop, build `meetingDetails` from `page["value"]`, and leave the initializer empty. The condition on `page["@odata.nextLink"]` and the iterator that merges `page["value"]` into `meetingDetails` stay the same. The loop body presumably reassigns `page` from each new response. Moving the declaration out of the loop widens its scope to the whole enclosing block, so I need to check that no other code in that block declares another `page`. If one exists, the compiler will reject it.

Behaviour on malformed input stays the same. A response without `value` or with invalid JSON threw before this refactor, and it throws at the same point after it, just from one parse instead of two. The first page is merged the same way as before: the iterator runs only after a body pass, so the initial `value` is never merged twice.

The time zone edge case is the one worth keeping in mind. Near UTC midnight the local date can differ from the UTC date. Reading every value from one converted instance guarantees that `StartTime`, `EndTime`, the weekday and the month day all describe the same local date. That was already true, because the repeated conversions were deterministic, but it now holds by construction.

A test should fix a `curTime` and a zone and assert the exact `StartTime` and `EndTime` strings along with the `WeekDays` and `MonthDays` entries. It should include a case where the UTC instant falls on the previous or next local day, and run against both branches. For pagination, a test should feed a first response carrying a `@odata.nextLink` and a second without one, then check that `meetingDetails` holds every event from both pages, in order, with none duplicated.